The bad-network emulator test checks only that reliable messages survive loss, delay, duplication and corruption. Nothing checks that unreliable messages are actually dropped under loss, or that the receiver's unreliable loss statistic reflects it. Extend the test so that a regression in loss accounting is caught.

The existing test sets up two peers over lossy emulated sockets. It sends ten reliable messages, including one large one at index 5, and asserts that all ten arrive once, in order and intact. It never sends an unreliable message, so the receiver's AverageUnreliableMessageLossRate is never exercised. I'll extend this test rather than add a new one, so I reuse the same emulator configuration and connection. After the reliable checks, I send 50 one-byte unreliable messages on channel 1 and pump briefly between sends. Then I pump a while longer so stragglers arrive.

The emulator is random, so the assertions have to be loose bounds, not exact values. I check that the loss rate falls between 0.05 and 0.95, and that between 3 and 47 messages are queued at B. That shows some loss happened and was counted, without making the test flaky. Duplication could inflate the queued count, so the wide upper bound helps there too. The test name should say that loss is now counted as well.